In Stage01 the bar that jams the cabin door is removed from a separate door close-up, reached by tapping a "DoorBar" spot. The intended puzzle puts the bar on the cabin window instead: after the window is broken with the wrench, the player looks at the broken window and pulls the bar out there. The separate door close-up should go away, and the Stage01 tests should describe the real route. They should confirm that the bar cannot be touched before the glass breaks and that the stage still clears through the window.

Right now the Stage01 scene defines a "客室のドア" close-up, opened by the DoorBar hotspot, and the Stoper object lives inside it. The shared `door` step list in the Stage01 tests mirrors that: after the glass-break line it taps DoorBar, then Stoper. In the long playthrough test, after checking that tapping Window opens "客室の窓", it closes that close-up with OnBgUpClose and then re-enters the door sequence from index 6. It only works because the bar sits on a different screen. Meanwhile the scene is changing so that Stoper belongs to "客室の窓" and the door close-up and DoorBar are dropped entirely.

So the tests have to follow. In `door` I replace "tap DoorBar" with "tap Window", and I update the summary to say the bar is on the broken window. In the playthrough, the test already taps Window and is on "客室の窓". Leaving the close-up open and continuing with `door.Skip(7)` starts right at "tap Stoper" with no extra close step. Re-using the list keeps the shared sequence and the step-by-step test in agreement, rather than hand-writing a separate tail.

The important edge case is ordering. The bar must not be reachable before the glass breaks. Probably the window close-up only opens once the break has happened, through OnRoomWindow. I'll assert that GameObject.Find("Stoper") is null right after the door-is-stuck line, before the wrench is used on the window. The existing assertions on "ガラスが割れた。", the glassbreak sound, StageTag "客室の窓", IsCleared and the empty banners still pin the rest. Other stage tests, such as the Stage04 light and Stage05 handle flows, are being adjusted alongside. The Stage01 scene rig's close-up list loses "客室のドア".